Metadata lookups in the global metadata provider miss cached entries whenever callers pass file change times as local DateTime values, because the store is keyed on the change date and callers mix local and UTC times. Every lookup path, single or batched, and the write path, should normalize the change time so the same file hits the same entry whatever the caller's time kind. Separately, writing an empty byte-array property fails, and should instead store an empty value.

Today the batch query builder copies each entry of lastChangeTimes straight into MetadataQuery.FileChangeDate. The single-path get and set methods likewise pass lastChangeTime to globalMetadataStore.GetMetadata, and into the metadata being created, without touching it. If one caller hands in a Local DateTime and another hands in UTC for the same file, the store sees two different instants, or at least two different representations. Cached metadata then looks stale or missing. I want one convention, UTC, applied at the points where the provider passes a change time onward.

I'll convert only when Kind is Local. Unspecified is ambiguous: calling ToUniversalTime on it would treat it as local and could shift values that are already UTC but lack the flag. Leaving Unspecified and Utc untouched is the least surprising choice. Doing this in the batch loop, in GetMetadata by path, and in the set path covers the three entry points I'm changing. It is probably worth checking whether other methods in the file also forward a change time to the store.

The byte-property path has a different bug. pvBytes.Set(array.Length, ref array[0]) throws IndexOutOfRangeException when the array is empty, because there is no element 0 to reference. The COM call needs a ref to some byte, so for an empty array I pass a one-byte scratch buffer while still reporting array.Length of zero. The native side should then read nothing.

Tests should check that a Local time and its UTC equivalent resolve to the same stored metadata in both the batch and single-path lookups, that Utc and Unspecified values pass through unchanged, and that setting an empty byte[] property succeeds and returns true.